The backup overview report has no test, so its behaviour can drift unnoticed: the counts it shows, how its lists are cut to their maximum with a "more" hint, and that OnlyOnErrors stops the mail when nothing went wrong. It also hands back the overview text, which callers probably do not need, since the report is only logged and mailed. Both should be tightened and pinned down.

SendBackupOverview builds the overview with a StringBuilder. It covers the job, the customer, the counts and the lists, and AppendList cuts each list at its maximum. It sends mail only when SendMail is set and either OnlyOnErrors is off or file or common errors exist. Then it returns the text. With LogOverview the text is probably also logged, and the test can read it back from mMain.Stats.Information. So I turn the Function into a Sub and drop the return value. Any caller that still uses the return value needs a look. Otherwise I leave the logic alone and add a test.

The test sets Backup_Logging.Logging.Logfile to a temp file. Its first call has SendMail and OnlyOnErrors on but no errors, so the mail guard must skip SendLogMail and no mail service is needed. That call checks the lines "Dateien: 5", "Unveränderte Dateien: 4" and "Bytes: 1234". Then it adds three file errors and calls again with MaxFileErrors 2 and mail off. The overview must show "/quelle/2: gesperrt", leave out the third error, and carry "... und 1 weitere". Splitting on Environment.NewLine and matching whole lines keeps the assertions exact.